The finished bar's Save button sometimes writes the wrong picture. If the player opens another puzzle's options after a board is cut, that puzzle's downloaded picture replaces the one the board came from. Then Save stores the other puzzle's image under the board's name. Saving should always store the picture the current board was cut from.

SavePuzzle in NorvitiaImagePicker reads SceneMain.Instance.ThePuzzle.TexturePuzzle. It returns early if that is null, otherwise encodes it to JPG at quality 90 and writes it under the pack item's ID. TexturePuzzle is not stable, though. Each picture downloaded for a puzzle's options is assigned to it, so after browsing sample-002's options while sample-017's board is on screen, saving would store the red sample-002 picture as sample-017.jpg.

Puzzle is gaining a TextureBoard field that is set from TexturePuzzle when a board is generated and stays fixed afterwards. I switch both the null guard and the EncodeToJPG call to it, instead of trying to restore TexturePuzzle after the options close. A board that was never generated has a null TextureBoard, so Save still does nothing in that case. A test should cut one puzzle, open another's options so its picture arrives, solve, press Save, and check that the saved pixels match the board's own picture and not the other one.